Across the Survival code, the same gameplay facts are repeated as bare literals. These include the 600-second altar boss time, the 50 m arena radius, the last arena stage, the creature tag and boss-altar ZDO key strings, and the negative card IDs such as -10, -14, -15, -11 and -1400. Every file hardcodes them again. If any one of them changes, it has to be found and fixed in many places, and missing a single spot leaves the boss timing, party detection or reward logic out of step. Each of these values should have one shared definition that every place refers to, with no change in behaviour.

In the plugin class, the number 600 is written out in several places. It decides when the final altar warning fires in the sync handler, when an Eikthyr counts as an event target, and when the per-second scan for the boss starts. Other files repeat it: in BossReady, in the altarDeath handler, and in the comments. The party tag string "OdinsTrials.Creature" and the key "OdinsTrials.BossAltar" are typed out in IsEventTarget, EnemyDied, the save snapshot, the notice validation and a drop patch. The card IDs appear as raw negatives, such as -10 for arrows, -14 for Rested and -15 for fire ammo in the reward apply chain, and -1400/-1401 for the axe-head pair check. All of these must stay in exact agreement. A typo in one copy of the tag string would quietly stop kills from being credited, and nothing would flag it.

I plan to give each fact a single named home next to the code that owns it. The wave tag and boss-altar key go on MeadowsWaves, since that code stamps them onto spawned creatures. The boss time goes on SurvivalProgress as BossTime. The last stage goes on ArenaStage as LastStage, and the arena radius goes on ArenaFloor as Half. The card IDs become named members on Card, for example Arrows, Rested, FireAmmo, Endurance, AxeHead1 and AxeHead2. I could have put everything in one big constants class, but that would drift away from the types that give the values their meaning. Placing each value on its owner also keeps call sites readable, as in Card.Rested or ArenaFloor.Half.

The replacement must not change any behaviour, so every value has to match the literal it replaces. BossTime has to work both in the int-seconds comparison in the plugin and in the float age comparison in the session. An int or float constant of 600 fits both. ArenaFloor.Half must be exactly 50f, or the picker condition shifts. I should confirm that the floor's actual half-width really is 50; if it is something else, naming it Half would be misleading. LastStage must be 7, and the axe-head IDs must be -1400 and -1401.

Some literals stay as they are on purpose. The 580–582 second pre-warning window and the "OdinsTrials.MobKind" key are not part of this pass, and I will leave them untouched. The "Eikthyr" prefab hash comparisons also stay. Comments that quote 600 s or 50 m can stay as they are, since they describe the values.

Other files need the same substitution. These include the card naming and detail text, the summary helper, the Endurance stamina patch that uses Rank(-11), the session's CanEnterNext and stage-advance checks, and the creature drop patch. I also need to search the rest of the project for any leftover copies of these strings and negative IDs. The code that writes the tag and the altar key when spawning waves should use the same constants, or the readers and the writer could still diverge.

For tests, I would pin the constant values themselves: BossTime is 600, Half is 50, LastStage is 7, and the card IDs equal their old numbers. I would also check behaviour at the boundaries. An Eikthyr tagged with the altar key should count as a target at exactly 600 seconds and not at 599. Choosing the Arrows card should still call Combat.Rearm. Completing both axe heads should still produce the Early Axes notice. Finally, a save snapshot should pick up creatures tagged with the run ID, which confirms the tag string round-trips unchanged.